The data layer reports failures through DrararaDataExcepcion with a DataExcepcion kind, but each data class picks from its own loose set of names for the same situation. A query timeout shows up as Timeout in one place, TiempoExpirado or TiempoEsperaConexion in others, and generic failures as Desconocido, NoManejado or NoControlada. WCF clients cannot reliably tell what went wrong without knowing every variant. The data classes should report each kind of failure (timeout, connection problem, duplicate row, constraint conflict, truncation, not found, generic) with one consistent value everywhere.

In ObtenerProximoNumeroEntero, a SqlException with Number -2 becomes DataExcepcion.Timeout. Any other SqlException number becomes Desconocido. An InvalidCastException or ArgumentException also becomes Desconocido. An InvalidOperationException becomes CierreInesperadoConexionSQL. Other data classes use different members for the same cases. ObtenerListaReportes and ObtenerMapa use TiempoExpirado and NoManejado. ObtenerListaExportar uses TiempoEsperaConexion and NoControlada. ActualizarIdiomaEtiqueta uses FilaUnica, ConflictoKeyExtrangera and FilaMuyLarga. The enum carries several synonyms for the same failure, so clients cannot depend on it.

I am moving every call site to one family of ExcepcionData* members. Timeouts use ExcepcionDataTimeOutOperacion. The catch-all cases use ExcepcionData. Here, the InvalidOperationException case uses ExcepcionDataConexion. I am keeping this case specific instead of folding it into the generic kind, because it probably means a closed or unusable connection. ObtenerListaExportar maps its own InvalidOperationException to ExcepcionDataOperacionInvalida, so whether the two should line up still needs a look. I am leaving the catch structure, the -2 check and the fault message strings as they are. Only the kind changes, so callers that match on the message keep working. Deleting the old members outright would break any callers I miss. The compiler will find them once I remove them, so I will search the rest of the data project and the client-side handlers that switch on DataExcepcion. I will change them all in the same pass.

A test should force each path through ObtenerProximoNumeroEntero and assert the Kind on the FaultException detail. Number -2 should give the timeout kind. Any other SqlException number, an InvalidCastException and an ArgumentException should each give ExcepcionData. An InvalidOperationException should give ExcepcionDataConexion. The original exception should still be attached as the inner exception.